The calibration view keeps its list of pressure sensors out of step with the calibrated devices. On each refresh it drops sensors that are still calibrated and adds duplicate entries for devices it already lists. Clearing the optode temperature mode (setting it to null) throws instead of detaching the external temperature source. Also, when a step inside a try block at the later part of the view model fails and the error is logged, execution carries on as if it had succeeded. All three should behave predictably.

The pressure sensor sync loop compares the wrong things. `calibratedDevices` holds `AppDaqDevice` wrappers, and the add branch already reaches inside them through `appDaqDevice.Device`. But the removal check casts `firestingOptodePressureViewModel.Device` to `AppDaqDevice` and looks for it in the list. The add check compares `x.Device` against the wrapper itself. If the view model's `Device` is the inner device, which the `GetType()` checks on `appDaqDevice.Device` suggest, then neither comparison ever matches. Every existing sensor with a non-null `Device` is removed and every calibrated device is added again. I'll compare on the inner device in both places, using `Any(d => d.Device == ...)` for removal and `appDaqDevice.Device` for the add check. Changing the cast instead would only work if the view model stored the wrapper, and the add branch shows it doesn't.

In the `OptodeSelectedTemperatureMode` setter, the comment message reads `value.Name`, and `_facet.OtherTemperatureSensor` reads `_optodeSelectedTemperatureMode.Sensor`. Both run without a null check, so assigning null throws. The existing note already says a null Sensor should detach the external source. Null-conditional access keeps that path: the comment ends with an empty name, and `OtherTemperatureSensor` becomes null. The outdated warning comment goes away.

In the later catch block, the exception is logged and execution falls through past the `finally` into code that probably assumes the try body finished. I'll add a `return` after `Log.Error` so the `finally` still runs but nothing after it does. It still needs a look whether callers expect some state to be set on that path.

Tests should cover three things. Repeated refreshes with an unchanged device set should keep the sensor count stable. A device leaving the calibrated set should remove exactly its sensor. Setting the temperature mode to null should not throw, and it should leave `OtherTemperatureSensor` null.